The file download routine reads each chunk with a hard-coded size instead of the buffer's real size, and its variable names (length, length2) are hard to follow. The read size should always match the buffer and the loop should read clearly, with downloads behaving as before.

Right now the routine opens the file, copies stream.Length into a local length, then into dataToRead. Each pass calls stream.Read with Convert.ToInt32(1024 * 100) as the count and writes and flushes whatever came back. That count is a literal that merely hopes to match the size of buffer. If the two ever differ, Read can throw when the buffer is smaller, or use only part of it when it is larger. The Convert.ToInt32 is also useless on an int constant.

I'll pass buffer.Length as the count so the read size always follows the buffer's allocation. I'll rename length2 to bytesRead, and drop the extra length local by setting dataToRead straight from stream.Length. The loop stays the same: it still runs while dataToRead is above zero and the client is connected, and it still subtracts the real byte count so the last partial chunk brings it exactly to zero. A test should download a file whose size is not a multiple of the buffer and check that the bytes match, including a zero-length file.